The RemoveCache test still points the EventCollector page at the old numbered folder "006_ValvaRo", but the collector now lives under the "ValvaRo" folder. The test should hit the page where it is deployed, so the cache-clearing check runs against the real site and not a missing path.

The test builds a table of pages, each entry holding a folder, an application name and a page, then loops over them and requests each one. The EventCollector entry names the folder "006_ValvaRo", while the SPSAgent entry on the row above already uses plain "ValvaRo" as its application name. The numbered prefix looks like an older layout. The collector has moved to the unprefixed name, so this entry now aims at a path that probably no longer exists. The fix is to change only that folder string to "ValvaRo".

I am leaving the "007_ADTree" and "008_CardioLog" entries alone. Whether those folders were renamed too still needs a look before I touch them. The summary comment in EventsTests that still cites the old numbers should switch to the names at the same time. The test itself is the proof: every RemoveCache.aspx request, including EventCollector under ValvaRo, has to resolve and clear its cache.